The protocol class has a public limit called MaxArray, set to 64, but it is actually used as the maximum arena name length when deciding whether a start message carries the "avoid" arena and terrain. The name suggests a cap on array sizes, such as the owners list in team messages, which misleads anyone reading or extending the protocol. Rename the limit so its purpose is obvious, and keep its value and the start-message behaviour exactly as they are today.

Right now the three-argument `StartMatch` checks `avoidArena`. If it is null or empty, or its `Length` is greater than `MaxArray`, the method falls back to the plain `StartMatch(revision)` message. Otherwise it adds `avoidArena` and `avoidTerrain`. The doc comment above that overload also refers to `MaxArray`. The constant is 64 characters, and it only makes sense as an arena-name bound. But the protocol also builds integer arrays, for example `Teams` through the `Ints` helper. A reader could easily assume `MaxArray` limits those, or reuse it for that by mistake.

I'm going to rename it to `MaxArenaNameLength` and keep the value at 64. I'll update both the condition and the doc comment so they use the new name. A renamed public constant with the same value doesn't change what goes over the wire. `Version` and the compatibility ids stay the same, so peers aren't affected. I'm not adding a separate array limit next to it. Nothing in this overload needs one, and inventing a bound for arrays would be a behaviour change, not a clarification. Since the constant is public, I still need to check the rest of the project for any reference to `MaxArray`. That includes parsing code, which probably enforces the same arena bound on incoming messages. Those references need the new name so the build stays clean.

The comparison stays strictly greater-than. A 64-character name still keeps the avoid fields, and a 65-character name still drops them. A test should pin exactly that boundary. It should also cover null and empty names producing the plain start message, and check that the constant still equals 64.